The profile photo tests repeat the same closing checks in two places. After a photo is uploaded, each test checks for the "Profilio nuotrauka išsaugota." alert, answers "Gerai", waits for the "Pagrindiniai duomenys" grid and checks that Jonas's first photo looks like an uploaded one. The goal is to keep that "photo saved" expectation in one place. If the message, the wait or the photo ID pattern changes, there is then one spot to update, and the two tests cannot drift apart.

Two flows end with the same four steps, word for word. The first is the hand-crop flow in ProfilePhoto_TooSmallIsRefused_CroppedByHandAndTurned_ThenDeleted, which ends with "Noriu iškirpti pats", "Pasukti", "Kirpti". The second is the flow that taps "item" and then "image StreamImageSource". In each, the test waits for an ALERT and asserts it contains "Profilio nuotrauka išsaugota.". It answers "Gerai", waits up to 15000 ms for Grid "Pagrindiniai duomenys", and asserts that _Jonas.Photos[0] matches ^jo100007u\d+$. The class already has small private step helpers such as _PhotoSheet and the method that returns _app.Answer(choice), so a private void helper named _PhotoSaved fits the existing style. I prefer it to a helper that takes parameters, because both call sites need exactly the same checks.

The helper keeps the exact order, message text, timeout and regex, so the tests behave the same. The risk is small. The helper must still wait for the grid before reading _Jonas.Photos, otherwise the assertion could run before the profile has updated. In the first test the delete steps that follow stay inline, because only the save check is shared. The tests are the proof: both should pass as before, and each should still fail if the alert text changes or the first photo ID does not match the uploaded pattern.